In the cube control, the code that picks a cell's format and style is hard to read and maintain. It leans on cryptic members (a predicate named f, axis collections named afh and afi), and it returns the client-side format type rather than the format type the ReflexCube library now uses for styles. The lookup should work with ReflexCube's cube format and use readable names, while giving exactly the same row-versus-column precedence as today.

Right now GetCellFormat asks f(row, column) whether the row header wins. If it does, it returns the row header's Style.Format when that style exists. If it doesn't, it returns the column header's format when the column has a style. Otherwise it returns null, so callers already have to handle a null format. The style lookup next to it resolves headers through afi.m and afh.m and passes the headers' own Index values to f, not the raw positions. The names f, afh and afi say nothing about what they do. vswCubeStyle.Format is now typed as ReflexCube's VSCubeFormat, so the return type here has to follow.

I'm going with renames: f becomes mfln_CheckSpecificDate, afh becomes _AxisRow and afi becomes _AxisColumn. I'm also switching to VSCubeFormat and adding a using for ReflexCube. I'm not reworking the logic. The asymmetry stays on purpose for now: when the predicate holds and the row has no style, the column is never consulted. The same goes for the Index-versus-position difference between the two methods. The renamed members and their declarations live elsewhere in this partial class and have to change together with this file. Every caller of GetCellFormat probably needs to accept VSCubeFormat, and that still needs a look. A test should pin down the precedence. When the predicate holds, the row format or null comes back. When it doesn't, the column format or null comes back. A row without a style should not fall through to the column.